The case manager table check test relies on 工单用户关注表 being missing from the test database, but that table is probably now present there. The test would fail or prove nothing. It needs a table that is still missing, so the check and repair stay covered.

The test first asserts that CM_GetCaseMangerState reports no success. It then expects the CM_Table_Upgrade message to say "创建 [工单用户关注表]" and to mention MI_LANDFLOWGLOB_NEXTSTEP. After CM_Table_UpdateDataBase it expects no "创建时发生错误". A second CM_Table_Upgrade must no longer name the table or LANDFLOWGLOB, and exactly one MI_LANDFLOWGLOB_DONESTEP index must exist. The table name is only a sentinel. If 工单用户关注表 now exists before the check runs, probably because other work creates it, the second assertion breaks.

I could drop the table in setup to force it missing. That would fight whatever now provides it, so I'd rather point the sentinel at a table that is still absent. 工单事件模板表 seems a good candidate, but I still need to confirm it is missing from the test schema and is among the check's definitions. I change only the sentinel in both assertions. The LANDFLOWGLOB and index checks stay as they are. The test should still pin down four things: the check names a missing table, the repair succeeds, the recheck drops that table, and the index exists once.